The interpolation helpers in SteamSegments have names that do not match what they do. InterpolateByPressure actually searches on Temperature, InterpolateByVolume searches on Pressure, and the "Reversed", "Swapped" and "Descending" variants say nothing about which kind of isoline they are meant for. As a result, callers in the diagram renderer, the enthalpy line style and the cycle point store are hard to read and easy to wire to the wrong helper. Each helper should be named for the isoline family it works on and the property it matches. Behaviour must not change.

Every helper in SteamSegments has the same signature: an array of SteamState, a held constant, and a sought value. Each one except the saturated helpers walks the array on a single property. Some walk it ascending and clamp to segments[0] below the first point. Others walk it descending and clamp to segments[0] above it. The quality-line helpers need exactly two points and return null for any other length. The saturated helpers ignore the array and call a SteamProperties factory directly. The current names line up with none of this. InterpolateByPressure matches Temperature, InterpolateByTemperature matches Enthalpy, InterpolateByEnthalpy matches Entropy, InterpolateByEntropy matches SpecificVolume, and InterpolateByVolume matches Pressure. The names are shifted by one position against the property each helper actually reads.

The callers show how the helpers are grouped. DiagramRenderer passes BuildTemperatureSegments output to InterpolateByVolume. It passes BuildEnthalpySegments output to the "Reversed" helpers, BuildEntropySegments output to the "Swapped" helpers, and BuildVolumeSegments output to the "Swapped...Descending" helpers. CyclePointStore follows the same pattern. So the real axes are two: which property the segment array holds constant, and which property the helper matches on. I am naming each helper Interpolate{Held}SegmentsBy{Matched}. That gives names such as InterpolateTemperatureSegmentsByPressure, InterpolateEnthalpySegmentsByEntropy and InterpolateQualitySegmentsByVolume. The saturated helpers become the By-Quality member of each family.

I considered two alternatives. One is to fold these into one generic interpolator that takes a property selector and a direction flag. The bodies do differ, though. The argument order into the CreateState factories varies from helper to helper, and the doc comments call this out on purpose. A generic version would risk changing results. The other alternative is to keep the old names as obsolete aliases. These members are internal, so every caller is inside the project, and aliases would only keep the confusing names alive. A plain rename with no change to any body is the smallest change that solves the problem.

Renaming also has to cover the doc comments that refer to sibling helpers by name. Examples are "same scheme as InterpolateByPressure", "opposite order from InterpolateByTemperature" and "descending like InterpolateDescendingPressure". Each reference must point to the new name of the same function, not to whatever function now carries the old wording. SteamPropertyAt calls InterpolateReversedPressure and moves to InterpolateEnthalpySegmentsByTemperature. The callers in DiagramRenderer, EnthalpyLineStyle (which uses the By-Entropy and By-Volume enthalpy helpers heavily) and CyclePointStore all need updating. Other files probably reference these helpers too, and each one needs a look.

The main hazard is a mix-up, because all the signatures are identical. Any caller bound to the wrong helper would still compile and would quietly return a different state. None of the new names reuses an old one, so a caller I miss fails to build instead of resolving to a different function. I will map each caller through the segment builder it uses, not by reading the old name. The comment quirks stay exactly as they are: the unclamped InterpolateQualitySegmentsByEnthalpy, the reversed clamps on the quality volume helper, the NaN fall-through to null, and the empty-array IndexOutOfRangeException.

A test should fix, for a few representative constants and values, the state returned through each public entry point before the rename, then check the same result afterwards. The entry points to cover are the DiagramRenderer isoline setters, the CyclePointStore records and SteamPropertyAt. A few direct checks on the renamed helpers would also catch a mismatched mapping. One is that InterpolateEnthalpySegmentsByTemperature clamps to segments[0] below the first Temperature. Another is that InterpolateQualitySegmentsByPressure still returns null when the array length is not two.